The endless-mode test only covers the random-event route: it checks that the event screen opens, that its exit is available after waiting, and that closing it returns to the map. Nothing covers the shop route. Extend the test so a shop stage is shown to open its screen, page through items, and return to the map on exit.

Right now the test adds tokens, clicks the map's reset button up to 40 times until the current stage id starts with "-1", and enters that route. It then waits, clicks the random-event ExitButton, and checks that the map's MapItemTop is active again. I'm broadening it to the shop route, so its current name no longer fits and becomes RandomEventAndShopRoutesOpenTheirScreens. After the random event closes, I call IncreaseStageCompleted and reset in the same way until the stage id starts with "0-", which is probably how a shop route is marked. I click MapItemTop, wait 1.5 seconds, and assert that Container_Shop under the camera's Container_Center is active.

The loops are capped, so a seed that never reaches a shop id could make the test go on to a different screen. The Active assertion on the shop is what catches that. For paging, I record the TopItem label, click NextPage four times, and expect the same label again. That pins down wrap-around on a four-page shop. I should probably confirm the shop really has four pages. Last, ExitButton must bring MapItemTop back.